Two hub methods misbehave. When a user has only the desktop app connected, notifyapp fails instead of quietly finding no web app to tell. And logout accepts any user id, so one signed-in user can end another user's sessions. Wanted: notifyapp with no web app connected completes without error, and logout only ends the caller's own sessions. The hub tests should cover both cases so they stay fixed.

In notifyapp, the hub finds the client that owns the given connection id, takes the first WebApp connection with FirstOrDefault, and sends "recivefromconsole" to conn.ConnectionID. When the user has only a desktop connection, conn is null and the call throws. The existing hub test never reaches that path, because it connects the web client before the desktop one. So I reorder the test: connect the desktop first, invoke notifyapp with the desktop's own ConnectionId and two parameters, and only then connect the web client. The later WaitFor still expects three connections across me and the other user, so its count stays valid. The hub-side guard for a missing web connection belongs in notifyapp itself. I also want the registration in OnConnectedAsync done under a lock on clientUserss, since connections can arrive concurrently.

For logout, the test currently has otherWeb log out "me", and it counts on my clients receiving "logout". That is the behaviour I want to stop. The hub's logout probably needs to compare the requested id with the caller's own identity. I still need to check how it reads the user from the connection. After the other user's logout call, the test should assert that clientUserss still holds an entry for me. Then my own web client calls logout for me, so the later checks that my clients receive "logout" still hold, now from a legitimate request. The order matters: the assertion must come before my own logout.